Swiping the wrong keycard at the vault's swipe machine does nothing you can see or hear. The card is used up, but there is no sound and no prompt comes back for the cards still held. Players should hear an invalid-card sound and be able to try their other cards.

Right now `SwipeMachine.Interact` tries only the oldest held keycard and consumes it either way. It calls `DoorUnlocked` when the id equals `correctCode` and otherwise just returns. I'm adding an else branch that plays the invalid-keycard clip through `PlayOneShot` on the machine's `audioSource` and then calls `EnablePrompt` again, so any remaining cards can be swiped. I'm reusing `EnablePrompt` rather than duplicating its logic. The card is still consumed on a miss, which keeps the documented one-card-per-swipe rule.

The machine now reads `audioSource` and `invalidKeyCardSound`, so the mission test setup has to supply both. Otherwise a wrong-card swipe would probably throw a null reference. In the fixture I add an `AudioSource` component to the swipe machine's object and assign a clip from `LevelScene.Clip("InvalidKeycard", 1)`. Tests should pin down three things: a wrong card plays that clip, the prompt returns while other cards are held, and the doors stay locked.